The test helpers find AI cars in two different ways. One assumes an AI car is the first object on layer 8. The other repeats a long component query in several tests. Tests should get AI cars one consistent way that depends on the AICar component rather than the layer. Private fields should also be set through only one helper.

Right now Crash picks its opponent with Engine.objects.First(g => g.layer == 8) and then fetches AICar. That works only if the first object on layer 8 actually has an AICar. If anything else lands first on that layer, GetComponent returns null and the test fails for the wrong reason. Meanwhile RuleTests and JobTests each write out Engine.objects.Select(GetComponent<AICar>).Where(not null) inline. I'll add one Play helper that returns every AICar component in Engine.objects as an array. Crash and the tests will use it, including the spot in RuleTests that needs the GameObject (via .gameObject).

Play also has a setter overload of Field that duplicates Scenes.Set. Scenes.Set is the method meant to mirror Unity's loader, so I'll make it public, move the two PlayMenu writes in RuleTests over to it, and delete the Play setter. The read-only Field stays. One edge case: Crash indexes [0], so it still needs at least one AI car to have spawned. The existing assertions on destroyDistance and spacing should keep passing, which pins down that the lookup finds the same cars as before.